Several query methods that read ResultFile rows take the shared Locker and then hand back a deferred query. The database is actually read only later, when the caller enumerates the result, and by then the lock has been released. These reads therefore race with other threads that use the same connection. Every ResultFile lookup should read its rows while it holds the lock.

Each of the four ResultFile methods wraps its body in lock (Locker) but returns the bare Table<ResultFile>().Where(...) expression. These cover the updated-files query, the per-account query, the per-catalog query and the per-form-and-account query. That expression is lazy, so the SQL runs only when the caller enumerates it, and that happens after the lock has been released. The existing comment in the first method even admits this. So the lock does nothing for these reads, and the shared _database can be used from two threads at once. The catalog method already calls ToList() on the FormDefinition lookup inside the lock, so it shows the pattern to follow.

My fix is to call ToList() on each ResultFile query before it returns, so the rows are read while Locker is held. I also rewrite the stale comment. The return types probably stay as they are and a list is still enumerable, but callers that count on deferred execution, or that add to the query afterwards, still need a look. Any such refinement now runs in memory, not in SQL. Re-enumerating the result no longer queries the database again, so it can't pick up later changes. A test should show that the returned result holds the matching rows even after other writes, and that concurrent reads and writes no longer touch the connection outside the lock.